The POS printer wrapper has no way for the register application to bring the printer up or release it. Callers cannot open, claim and enable a named printer, cannot choose whether the journal station is used, and cannot load the shop logo that receipts print. There is also no shared success result for the write calls. The printer should be usable on its own from start-up to shutdown, the same way the display and cash drawer wrappers are.

Right now the printer class holds an OPOS printer object and a shared journalUseFlag that defaults to False. It has callbacks for the device's events, but nothing creates the control, opens it or gives it back. I want a constructor that takes the device name, the journal flag and a logo path. It stores the flag, creates the OPOSPOSPrinterClass, opens the device, claims it with a 1000 ms timeout and enables it. I'm matching how the display and drawer wrappers are getting their constructors and Quit methods, so the application handles all three devices the same way. Each write method will return a small ERROR_TYPE enum. For now it only has SUCCESS = 0.

The logo is optional. I only call SetBitmap when the path isn't Nothing, the file exists, and CapRecBitmap says the receipt station supports bitmaps. Otherwise a missing image or an older printer would throw during start-up. The logo goes into bitmap slot 1 on the receipt station, centred, at two thirds of RecLineWidth. Receipts already print it with ESC|1B. Quit disables the device, releases it, closes it and sets the reference to Nothing. Because of the null check, a second Quit does nothing. Tests should cover three cases: start-up with no logo path, start-up with a missing file, and calling Quit twice in a row.